When a data source's parameters are edited in the designer, the resulting change notification is raised only locally and never reaches the host's component change service. The designer host therefore probably misses the edit, with no dirty state or undo. Edits should reach the host properly.

Right now, when `changed` is true, the code calls its own `OnComponentChanged(this, ...)` with a `ComponentChangedEventArgs` built from `dataSource`, the property found by `propertyName` in `propertyCollection`, and the new `parameters`. That only fires whatever handlers hang off this class. Anything listening on the design host, such as serialization, the dirty flag or undo, probably never hears about it unless something else forwards it. The host's `IComponentChangeService` is the standard path for this, so I'll get it through `GetService` and call its `OnComponentChanged` with the same component, member, old value (null) and new value.

If no service is available, for example outside a full host, I keep the current local call as a fallback so the behavior doesn't get worse. The `changed` guard stays, so unchanged parameters still don't mark the designer dirty. A test should check that the service receives exactly one change for `dataSource` with the right member when parameters differ, none when they don't, and that the fallback still fires when no service exists.